Today the desktop shell app starts with only the QuickBooks Online module's controls and services. The Pet Containment and Tenant Admin modules are not hooked into the app. Their controls never reach the control registry, and their view models are not in the service container, so users cannot open either area from the shell. Both modules need to be wired into startup the same way QuickBooks Online is.

In `OnLaunched`, the app builds a `ControlRegistry` and calls `RegisterQuickBooksOnlineControls` on it. It then passes that registry into `AddGaltaroShellCore` and calls `services.AddQuickBooksOnline()`. Nothing references the Pet Containment or Tenant Admin modules, so their controls and view models are never registered. That is the whole gap. I'll bring in the `PetContainment.Extensions` and `TenantAdmin.Extensions` namespaces. I'll chain each module's control-registration extension onto the same registry expression, and call each module's view-model registration on the service collection next to `AddQuickBooksOnline`. This keeps one registry instance flowing into `AddGaltaroShellCore`, which avoids building several registries and merging them. It also keeps each module responsible for its own registrations.

The order is worth a moment. Pet Containment goes before QuickBooks Online and Tenant Admin after it, for both controls and services. If two modules register the same control key or service type, the order could decide which one wins, so those extension methods still need a look for overlaps. Both module projects probably also need project references from the app. A test should build the host, confirm that each module's view models resolve from the container, and confirm that the registry holds each module's controls.